A local variable in the teach task result view model is misspelled as `currenTeachChildInfo`. It holds the first child task. The typo makes the code harder to read and search. It should be spelled correctly, and the behaviour should stay exactly as it is.

The method takes the first entry of `currentTeachTaskInfo.TeachChildTaskInfos` and stores it in `currenTeachChildInfo`, which is missing a "t". When there is only one child task, it overwrites that child's `Title` with `TaskTitle`. In the else branch it assigns the child to `SelecedChildTaskInfo`. I only want to fix the spelling of this local, to `currentTeachChildInfo`. It is a local, so renaming it cannot affect anything outside the method. The three places it is used all need updating together, or the code won't compile.

I am leaving `SelecedChildTaskInfo` as it is, even though it is also misspelled. It looks like a property that bindings or other code probably depend on, so renaming it needs a separate look. The method also mixes `currentTeachTaskInfo` and `CurrentTeachTaskInfo`, and I am not touching that either. Nothing changes at runtime, so no new test is needed. A successful build is enough.